This service no longer compiles against the current model. It imports `IndicatorReading` as if it were a namespace, and it refers to `UnavailableAppliesTo` values that the enum does not define, such as `Indicator`, `AssetAndBelow`, `Checksheet` and `SelectedAssets`. Until the references match the model, the project does not build. The fix must not change behaviour. Each "applies to" option should still show its existing description text, and the picker list should still offer the same four options in the same order.

The service has a switch that turns an `UnavailableAppliesTo` value into a resource string. It also holds a lazily built list of four `UnavailableAppliesToListItem` entries for the picker. `UnavailableAppliesTo` is nested inside the `IndicatorReading` class. A plain `using` directive cannot import a class, so the import is wrong. Several case labels and list entries also use member names that do not match the enum. One case already uses `AllIndicatorsAssetAndBelow`, and the real members follow that descriptive style: `ThisIndicatorOnly`, `AllIndicatorsForThisAsset`, `AllIndicatorsOnThisChecksheet` and `AllSelectedAssets`.

I could qualify every reference as `IndicatorReading.UnavailableAppliesTo`, which is how the availability page model writes them. Here I would rather use `using static`, because it keeps the switch and the list short, and other files are moving to the same form for nested types. I don't want to rename enum members back to the old names, because the values are probably used elsewhere. The main risk is the pairing. The old `AssetAndBelow` case shows `AppliesToAllIndicatorsForThisAsset`, so it has to become `AllIndicatorsForThisAsset`, not `AllIndicatorsAssetAndBelow`, which already has its own case. Two of the other three map onto the member whose name matches its resource string, and `SelectedAssets` becomes `AllSelectedAssets`. The list order stays the same: indicator, asset, checksheet, selected assets.

The availability page model needs the same renames in `SelectAssets` and in its switch. The other files that import `IndicatorReading`, `Indicator` or `SettingsBase` as namespaces need `using static` too. Stale usings of namespaces that may no longer exist should probably be checked and dropped. A test should check the description text for each of the four options in the list, and that `AppliesToList` holds exactly those four items in that order. A second test should check that `SelectAssets` is true only for `AllSelectedAssets`.